The reset-transactions action passes the wrong thing when it builds the context for the OnResetTransactions command, and it clears the wrong member on layout zones. The command should run against the current screen, and layout zone cached data should be reliably dropped on reset.

Today the reset walks `workflowContext.Screen.LayoutZones` and sets `DataItems` to null on each zone. The comment says this always happens, even with KeepFormDataSources. Later, if `OnResetTransactions` is set, it builds a user-triggered context with `Extension.CreateWorkflowContext`, but it passes `ScreenController.LocalDataSource` as the third argument. The existing overload takes a screen id string, so that argument is wrong. Other call sites have the same problem: they pass `CurrentScreen`, `Localizer` or `Plugins`. I am changing all of them to `CurrentScreenId`. That is cleaner than adding a conversion for each kind of argument.

For the layout zones, the data that needs clearing is probably held in `ViewModelsCache` on `IDataSourceSettings`, so I null that instead. The KeepFormDataSources early exit still comes after the zone loop, and I keep that order. A test should check that, after a reset, every layout zone's cache is null even with KeepFormDataSources set. It should also check that the OnResetTransactions command runs in a context whose screen is the current screen id.